Several public methods in the company info module have misspelled parameter names: emueState where enumState is meant, companuIDS for a list of company IDs, and adress for an address filter. The helper that loads company base info uses the same emueState spelling, and one of its methods has a local variable named exactly like the CompanyBaseInfo type. These names make the code harder to read and search, and they show up in IntelliSense and in any caller that uses named arguments. Please correct the spellings and the casing so the names say what they hold. Behaviour must stay exactly as it is.

The GetCompanyInfo overloads take a string called emueState and pass it straight to CompanyBaseInfoHelper.GetCompany, with or without industryID. In the helper, GetCompany(accountID, emueState) and GetCompany(begin, count, emueState) build an Equal criteria on "EnumState" from it, as a substring starting at UserEnumLibrary.Position[4] with Length 2. So the value is an enum state code, and enumState is clearly the intended name. GetCompanyInfos(from, count, companuIDS) passes a list of company IDs to GetCompanyByIndustry. The two address overloads take adress and pass it to the same helper name with a different argument order.

None of these are logic problems. They are typos, and the emueState spelling is shared by the callers and the callee. I want to fix them together so the spelling stays consistent across the boundary. Fixing only the module would leave a reader jumping from enumState to emueState in the helper. In the helper's state-update method, a local variable is declared as CompanyBaseInfo CompanyBaseInfo. It shadows the type name, so CompanyBaseInfo.State reads like a static access. Renaming it to companyBaseInfo, in normal camel case, removes that confusion. Its assignments to State ("0" when oper is 1, "1" otherwise), ID and Updated, and the Assistant.Update call with "State", all stay the same.

I am keeping this a pure rename. I considered going further, for example fixing the address and industry overloads of GetCompanyInfos, whose only difference is where the string argument sits. The doc comments already warn that moving the string switches between the address and industry filters. That would be a behaviour and API change, though, and it belongs in its own piece of work. The same applies to the older, stray indentation. Here I only touch identifiers and the comment text that names them. The comment in the helper that says Position[4] must "equal emueState exactly" gets the new spelling, so it still matches the code.

The main edge case is callers. A C# parameter rename is source-breaking for any caller that uses named arguments such as emueState: or adress:. Positional callers are unaffected, and the compiled signature does not change for binary consumers that bind by position. I still need to search the solution, and any web pages or service layers that call these methods, for named-argument uses of the old names and update them. Reflection or serialization that binds by parameter name is unlikely here, but it is worth a quick check. The local variable rename is fully internal.

Everything else has to be updated in the same change: every reference inside the renamed methods' bodies, the matching helper methods, and the comment text. I will also look for XML param tags that might still mention the old names. For the helper's paged GetCompany, the doc comment lists begin and count. If it also has a tag for the state parameter, that tag needs updating too.

A test should confirm that nothing observable changes. Calling GetCompanyInfo with a known state value and industryID, and GetCompanyInfos with an ID list or an address, should return the same companies in the same order as before. The state toggle should still write "0" for oper equal to 1 and "1" otherwise to both records. Beyond that, a clean build of the whole solution is the real check. It catches any named-argument caller still using the old spellings.